The app has no English language code alongside Korean and Japanese. There is also no short way to read a localized string from the application's resource dictionary with a fallback when the key is missing or no application is running. New windows and view models need both to show translated text reliably.

Right now LanguageUtil defines only LANGUAGE_KOREA ("Ko") and LANGUAGE_JAPAN ("Ja") as values that GetLanguage() can return. Code elsewhere looks strings up directly through Application.Current.Resources[key]?.ToString() ?? "". That pattern repeats in every caller, and it throws if Application.Current is null, for example in a unit test or outside the WPF host. I'm adding an "En" constant next to the other two. I'm also adding a static helper that takes a key and an optional default. It uses a null-conditional on Current, casts the resource with "as string", and falls back to the default.

Casting with "as string" instead of calling ToString means a non-string resource under the same key returns the default rather than a type name. That is a small behaviour difference from the inline lookups, and I should check it. The branches in GetLanguage and the display-name switch probably need an English case, and the resource dictionaries need a matching En file. I should look at both. A test should pin down three cases: a missing key returns the default, a null application returns the default, and an existing string key returns its value.